The tests for the private functions PreEdit (ident number), PostRead_AccessRight and PreEdit_CyclicSlot check that the frame's messages contain resource keys such as msg_ChangingIdentNum or msg_Only_3_SlotsAllowed. A user never sees those keys. The tests would still pass if the message text failed to resolve and the raw key reached the screen. The tests should instead confirm that the user gets the real wording: the warning about the ident number selector, the classic status mode notice, the parameter protection notice and the cyclic slot limit.

Right now these tests call the functions through CallFunction with a FrameCalls environment and then look for a bare key in Messages(env). That only proves some message carrying that key was raised. A missing or unloaded resource probably yields the key itself, so the assertion cannot tell a working lookup from a broken one. What I care about is the text a user reads, so that is what the assertions should name.

I'll change each key check to a fragment of the resolved English text: "[Warning] Changing the ident number selector", "The status mode is set to classic.", "[Parameter protection] The parameters are locked" and "[Limit exceeded] At most three cyclic slots". I use Assert.Contains with a leading fragment rather than the full sentence. That pins the bracketed category and the core meaning without making the tests brittle against later rewording of the rest of each message. I still need to check that the test environment resolves the resources in the expected culture. Otherwise these assertions would fail for reasons unrelated to the functions under test.

The other assertions stay as they are: the values written back to the arguments, the TriggerGroupUpdate flag, and the True/False return values, including the PreEdit_CyclicSlot cases with Code|1 or Ident|0 that are allowed. Only the message expectations move from keys to text. If the resource strings change later, these tests will flag it, and that is the point.